On the touch axis pad, a touch on the right half does not set the positive response. Touching the left half correctly sets -3, but the right half, which should set +3, does not work as expected. Both halves of the pad need to respond correctly.

Right now each touch is tested against the left half of the pad, the rect starting at rect.x with half the width. If it hits, responseSpeed becomes -3f. The right-half test reuses that same left-half rect but moves the touch point. The trouble is the direction of the shift. Adding rect.width/2 to the touch x pushes the point further right, so a touch on the right half never falls inside the left-half rect. Instead, touches in a band just left of the pad get shifted into it. That branch only runs after the left-half test has failed, so it probably never fires for a real right-half touch.

The fix is to subtract half the width, so the right half maps onto the left-half rect. I am keeping the shift-the-point style, not building a second rect at rect.x + rect.width/2, to keep the change minimal, though that might read more clearly. A test should check that a touch just right of the pad's centre gives +3, one left of centre gives -3, and one outside the pad changes neither. The centre line and the pad's edges depend on how inRect treats its bounds, which still needs a look.